Two tests replay the same flow: win, tap NoThanksButton, tap NextButton, win again. One checks the stars, the other checks the second roulette's GetButton. The duplicated setup and waiting slow the suite and let the two scenarios drift apart. One test should follow that sequence once and assert both outcomes.

Today the star test starts a fresh GameRun and waits 5. It wins, checks that Lit() reads "111", taps NoThanksButton and NextButton, wins again at once, waits 6 and checks "111" again. The roulette test starts from GameRun.Playing() and repeats the first win, the NoThanks/Next taps, a wait of 3 and the second win. It then waits 3.5 and asserts that GetButton's localScale is Vector3.zero. Up to the second win the two are the same scenario, run twice.

I'll fold the roulette check into the star test and rename it to say both things. After NextButton I'll wait 3 before the second win, as the roulette test did, so the get-button timing it relied on stays the same. Then I'll wait 3.5 and assert the scale. A comment will say the hidden button shows the earlier roulette's pulse has stopped. A further 2.5 brings the total after the win to the 6 the star check used before, then Lit() must read "111". The first win now runs the star test's longer opening instead of GameRun.Playing(), so I should confirm the scale assertion still holds from that start.